When a user opens an Excel workbook through this helper and the open command is asynchronous, the helper's own await finishes before the open has completed, and failures from the command are not seen by the caller. The caller should wait until the open finishes and see any errors.

Right now the callback handed to ShowOpenFileDialogAsync is an async lambda that awaits asyncCommand.ExecuteAsync(aValue). The dialog helper probably takes a plain Action-style callback, so this lambda becomes async void. The dialog call returns as soon as the callback reaches its first await, so the outer await does not cover the workbook load. An exception from the command then goes to the synchronization context rather than to the caller. Changing the dialog helper to accept a Func returning Task could work, but other callers would need to change too, and I want to keep this fix local.

So I make the callback synchronous. It stores the Task returned by ExecuteAsync in a local. After the dialog call returns, I await that Task if it is set. If the user cancels, the callback probably never runs and the local stays null, so nothing is awaited. The synchronous Execute branch is unchanged. A test should check two things: the method does not complete until the async command's task completes, and an exception from that task reaches the caller.